In auto (bot) mode, the app still stops at the login window and waits for someone to press Play. A bot build should need no input: it should connect, get named on a new device, and then play one match after another without anyone touching it.

At present AppInit.Start only shows the login window. The isAutoEnterGame flag is set, but nothing acts on it at startup, so nobody presses Play and the client never connects. The simplest fix sits right after ShowWindow: when isAutoEnterGame is true, get the UILogin script through GetGameWindowScript and call its ConnectGame, just as a tap on Play would. I prefer going through the existing ConnectGame path over building a separate connect routine, because the bot then follows the same login flow a player does. Whether ConnectGame also handles naming a brand-new device, and whether anything restarts matches after the settlement screen, still needs a look.

The test should start from a fresh device id with the flag on and the balancer port pointed at the test server. It should assert that the game starts with UIMainGame shown and that Me.name appears in Data.nameList. It should then end the match on the server, check that UISettlement appears, and check that a new game starts once settlement is dismissed, all with no simulated input.